The local variable names in the map manager do not match what the variables hold. In the setup loop, a plain map-info object is named as if it were a GameObject. In the forward and backward recycling routines, the segment being retired is called `DestMap`, which suggests a destination when it is really the old segment going back to the spare pool. These names make the recycling logic easy to misread. I want the names to describe each variable's role, with no change in behaviour, and in step with the naming cleanup being done in the vehicle and global scripts.

Today the constructor loop builds one csBLMapInfo per slot up to constMaxMapCount and adds it to RemainMaps. The local it uses is called MapGO, but it is not a GameObject. CreateForwardMap takes the last active map's zNo and picks a random spare from RemainMaps. It activates that spare at curMapNo + 1, deactivates CurActivedMaps[0], moves the new one to the end of the active list, and returns the old one to RemainMaps. CreateBackMap mirrors this: it activates the spare at curMapNo - 1, inserts it at index 0, and evicts the last active entry. In both routines the evicted entry is named DestMap. That name reads as "where we are going" when it is actually the segment being retired, and it sits right next to newMap, so it is easy to confuse the two.

The fix is purely a rename. I'll use mapInfo in the setup loop because it is the csBLMapInfo being pooled, and oldMap for the evicted segment so it pairs clearly with newMap. I could also restructure the two Create functions into one shared helper, since they are near mirrors. I'd rather not here: the goal is readability with identical behaviour, and merging them would change control flow and need its own verification. The same kind of rename is going on elsewhere, for example prevnum becomes forwardnum and list1/list2 become busPrefs/carPrefs in the vehicle manager, and the Global helpers get similar treatment, so this stays consistent with that effort.

Nothing else should need to change: the names are locals, so no callers or serialized fields are affected. A test would only need to confirm that behaviour is unchanged. After a forward or backward step, the active list still holds the same count, the new segment's zNo is one past the previous edge, and the retired segment ends up back in RemainMaps, deactivated.